The wrapper methods for clVertexAttribs, CloneVA and CreateEmpty, are hard to read. They pass values through throwaway numbered temporaries such as tmp14, tmp15 and tmp16 before returning. The same clutter shows up across the other managed wrappers. I want these bodies written plainly, with meaningful names and no redundant copies, so reviewers can follow them. Behaviour must stay exactly the same.

CloneVA first stores the pointer from Module1.glg into tmp15 and copies it into VA. It then branches on null into tmp14, copies tmp14 into tmp16, and returns tmp16. CreateEmpty does the same with Module1.gma and tmp33, tmp34 and tmp35. Each extra local is a plain assignment with no conversion, so dropping them cannot change what is returned. I'll declare VA with the native call as its initializer. I'll replace the wrapper temporary with a single `ret` and return it directly. That matches the `ret`/`__ret` naming the other wrappers already use, and it fits the same cleanup of `argN` copies in clCVar, clBlob, clBitmap and SimplePhysics.

I keep the if/else instead of folding it into a ternary like the other wrappers use. That keeps the change small and leaves the existing comment about null handling sitting next to the branch it describes. The edge cases stay as they are: a null native pointer still yields null, and a non-null one still yields a new clVertexAttribs around that same pointer. A test should check both outcomes for CloneVA and CreateEmpty. The other wrapper files with the same temporaries probably need the same pass.